The MySQLFields() builtin is one of the last callers of the older stack-error helper and the older MySQLData accessors. The shared value and stack APIs have moved on, and the rest of the built-ins are being brought over to them. MySQLFields should be ported too, so it keeps compiling and behaves like its siblings. It should still report wrong argument counts and non-MySQLData arguments as runtime errors, and it should still return the field count, or 0 on a bad argument.

Right now MySQLFields reports errors through STACKErrors.AddRuntimeErrorToStack(mystack, ...). It unwraps the result with SputnikValue.getMySQLData(...) and calls SQLdata.MYSQL_Fields(). Around the codebase, sibling built-ins like SSListen and Ping now raise errors with mystack.ThrowException(code, message). MySQLFetch gets its result by casting GetObject().oVal to MySQLData. So this function should follow the same pattern: ThrowException for the param-count and OBJECT_NULL paths, a direct cast of GetObject(sv1).oVal, and the method now named Fields().

I'm keeping the type check, SputnikValue.GetType together with getObjType against SVObjType.MYSQLDATA, so the cast only runs on a real MySQLData object. The bad-argument branch still sets the result to 0 through int2sv before returning, so callers still get a number. I should check that ThrowException returns instead of unwinding, or else the zero assignment after it never runs. I also need to confirm that the static GetType helper and int2sv exist on SputnikValue. A test should check the field count for a valid result, an error for a wrong argument count, and an error plus 0 for a non-MySQLData argument.